The Liasys450 translator mishandles query-based downloads that carry several orders. The first queued order's patients are left out of the combined reply. When a patient record is copied, the original patient's initial and suffix get blanked instead of the copy's. Every queued order should reach the instrument intact.

When the translator builds the combined reply for the instrument, it clones the terminator from the first entry of vmResQuList. It then loops from index 1 to copy patients, and the comment says it starts "after the first one". I need to check whether the first entry's patients already reach the new storage some other way. The terminator clone suggests they do not, so the first order's patients are silently dropped. Starting the loop at 0 copies every queued order. The terminator clone stays as it is. I still need to confirm that nothing earlier adds the first entry's patients, or they would appear twice.

The second bug is in the patient copy. It clones f06_Patient into newPatient but then clears c03_Initial and c04_Suffix on ptRcd, the source. That corrupts the original record and leaves the copy untouched. Clearing them on newPatient.f06_Patient fixes it. A test should send a query whose answer holds more than one order and assert that every patient and order arrives. It should also check that the sent patient has empty initial and suffix components.